The battle layer's types are still named with the old Zaldara prefix (ZaldaraBattle, ZaldaraAIUnit, ZaldaraAICell, ZaldaraAIActor), but the project is moving to the Tianyu names. The look-at arrow component and every other UI, HUD and story script that reaches into the battle singleton still refer to the old names, so they will not compile once the battle classes carry the new names. Every caller should point at the Tianyu-named battle types, with behaviour unchanged, so the project builds and the naming stays consistent.

LookAtTarget keeps an actor and a target as ZaldaraAIUnit and ZaldaraAICell. It looks up both through ZaldaraBattle.Instance.GetBattleObject. It also null-checks ZaldaraBattle.Instance in Look (both overloads), in the per-frame unit tracking, in UpdateLook and in JudgeEnd. None of that logic is at fault. The problem is only that those type names are being retired in favour of the Tianyu prefix. Once the battle classes are renamed, each of these references breaks.

My fix is a straight rename at each use site: TianyuBattle, TianyuAIUnit, TianyuAICell. I want the null checks, the casts and the distance logic to stay exactly as they are. I'm not adding a type alias or leaving shim classes under the old names. An alias would keep two names alive for one concept and hide the rename rather than finish it. The second Look overload assigns GetBattleObject's result straight into mTargetUnit without a cast, so the renamed method probably needs to return TianyuAICell, or something assignable to it. I should check that against the renamed battle class.

The same rename has to reach every other caller: the story actions, SeekTip, WaterLoading, RollSkillHud, TreasureBar, BubbleTalkInfo, BattleLuaStory and HudManager. It covers both the static IsCity and the instance calls such as PauseBattle, HideUI and StopSeek. HudManager has a `using ZaldaraBattle;` directive. That suggests a namespace of the same name existed, which would no longer resolve, so I'll drop it. Comments that name the old class, like the one in BattleLuaStory's exit path, should also use the new name so they don't mislead. Beyond these files, I still need a project-wide search for any remaining Zaldara identifiers, including Lua bindings or generated wrappers that might refer to them by string.

There is no behaviour to test as new. The main check is that the project compiles with no Zaldara references left. After that, a quick smoke check of the look-at arrow is enough: pointing at a position, pointing at a unit, and hiding when the target is disposed or comes within range. Along with battle pause and resume from bubble talk and the story enter and exit flow, that confirms the renamed singleton is wired the same way as before.